The `#if REPEAT` markers across the `_Search` partial classes say the repeated members are "built in" a `.2.cs` file. That name no longer matches where those members are generated. The comments should name the generated criteria file so readers can find the live definitions.

In the BudgetItem_Search model, the members EntryID_1, BudgetItemName_1 and ParentFK_1 are each wrapped in `#if REPEAT`. The trailing comment on each says they are built in BudgetItem_Search.2.cs. The same pattern appears in many sibling models, for example Contract_Search, TaxAudit_Search, Todo_Search and Visitor_Search. The generated companion file is now named with a `.Criteria.cs` suffix, so these pointers send a reader to a filename that probably no longer exists. Because REPEAT is presumably never defined, the guarded code does not compile. The comment is the only thing telling a maintainer where the real definition is.

I am only updating the comment text to `<ClassName>.Criteria.cs`. I leave the `#if REPEAT` guards and the guarded members exactly as they are. Removing the blocks would lose the in-place hint of what gets generated, and renaming the symbol would be a behavioural change. This is a plain textual sweep over every `_Search` partial, including ones whose indentation differs. There is no runtime behaviour to test. The only check is that a build with REPEAT undefined still succeeds and that no `.2.cs` references remain.